When a card authorization completion or authorization reversal ends with a response code that normally triggers automatic confirmation of a Sale or Refund, the terminal sends a confirmation anyway. These operations should be reported through the normal operation-changed path instead, without the confirmation.

Today the result check calls ConfirmOperation whenever the response code is one of the listed values (including "85", "91" and "XX") and the operation type is Sale or Refund. Completions and reversals of a prior authorization probably also go out as Sale or Refund. So the operation type alone cannot tell them apart, and they get confirmed as if they were plain purchases. The request carries a ProcessingFlag, but the response packet that reaches the parser does not have it. Where the code fills in a missing AuthorizationCode and ReferenceNumber from the request, I will also copy request.ProcessingFlag onto the response.

In the confirmation condition I then exclude packets whose ProcessingFlag equals eProcessingFlag.CardAuthorizedComplition or CardAuthorizationReversal. Those fall through to OnOperationChanged. This keeps the decision in one place rather than adding new operation codes. I still need to check that the packet type has a settable ProcessingFlag, and whether other places that build the response also need to copy it. A test should show that a Sale with one of these codes and a completion or reversal flag does not call ConfirmOperation but does raise OnOperationChanged, while an ordinary Sale is still confirmed.